The local variable that holds the video-wall monitor layout fetched from the data center is named `layout32temp`. The name is unclear: it does not say that this is the stored layout that gets updated and returned. It should have a descriptive name so the method reads clearly.

In this branch the method builds `layout` from `patternLayout` through `SaveMonitorLayout(...).DeepCopy()`. It then fetches the layout for `tile.LayoutItemUuid` via `dataCenter.SelectItem` with `TYPE_VIDEOWALL_MONITOR_LAYOUT`. It copies `m_arrCamUuid` from the freshly saved layout onto the fetched one, and returns the fetched one. The local holding the fetched object is called `layout32temp`. The "32" is unclear, and "temp" is misleading because this object is what the method returns. A reader can easily confuse it with `layout`.

I am renaming it to `storedLayout` to show it is the persisted copy and not the newly built one. This is a pure rename within this method. No behaviour changes and no other file is involved. There is nothing new for a test to pin down beyond existing behaviour. One separate issue needs its own look: `m_arrCamUuid` is assigned before the null check.